Several test classes each carry a private copy of nearly the same setup code: insert an authorised individual customer, pass it, then open an account of a given type at a branch and save its statistics codes. In this test class the copy hard-codes its own dates and numbering, and the copies elsewhere have drifted on title, branch, date and whether the account is passed. The test setup should use one common way of opening customers and accounts, so a fix to account opening lands once and every job test sets up its accounts the same way.

Today this class has its own private OpenAccount(name, acType). Each call makes a fresh customer number from dCustomer.GetNextCustomerNo, inserts an authorised individual titled "MS" at Br with an open date of 12/14/2026, and passes it with CustomerAccountPass. It then opens the account. It takes the next number from GetLastAccountNo, or seeds Br * 1000000000 + acType * 1000000 + 1 when none exists, and saves the general details and statistics codes. The account is saved with Authorised = 1 but is never put through the bAccounts pass step. The test uses this for the SB account (type 10) and the loan account (type 50), both for "NEHA JOSHI". The cash, deposit and daily deposit tests each keep a near copy of the same code, and those copies differ in small ways.

I am moving all of these onto the shared helpers that the other test classes now call. Those are a NewCustomer that takes the branch, name and title, and an OpenAccountAt that takes the branch, name, account type, customer number and a checker, plus an optional further flag. Here I call NewCustomer(Br, "NEHA JOSHI", "MS") separately for each account. That keeps the current shape of two distinct customers, each titled "MS", so the loan details and the posting checks see the same kind of data as before. I pass 0 as the checker and leave out the extra flag. My intent is to match the old behaviour, where no account pass happens. I still need to confirm in the shared helper that a zero checker really skips the pass rather than trying to pass with supervisor 0.

One difference to check is the dates. The old helper fixed the customer and account opening dates to 12/14/2026. The shared helpers probably use WorkingDate. The loan's FirstInstDate and NextInstDate are 1/14/2027, so an opening date after that, or a different seed date, could change how FillLoanInfo splits the repayment. I also want to confirm that the account numbering in the shared helper still gives a valid number for branch Br when no account of the type exists yet.

After moving over, I delete the private OpenAccount from this class. The test itself stays as it is. It should still insert the loan details and post the repayment. It should still assert that the sixth to ninth fields of the MOFParticulars split are 0, 0, 0, 1500 and that MOFAmount is 1500. If those assertions hold, the shared setup is equivalent for this flow. If the date or pass behaviour differs, the failure points straight at the helper.